An auto-sized multi-line KLabel that has a maximum width set does not wrap its text to that width: it falls back to the default sizing. Such a label should wrap within its maximum width and grow downwards to fit all the lines. This lets layouts cap a label's width without clipping the text.

Today GetPreferredSize wraps a Multi_Line, AutoSize label only when MaximumSize.Width is 0 and Width is positive. It wraps at the current width and keeps that width. Any label with a MaximumSize width skips this branch and goes to base.GetPreferredSize. That probably measures the text as one unwrapped line, which the maximum then clamps, so the text gets cut off instead of flowing onto more lines. I'll let the branch run when either MaximumSize.Width or Width is positive. It wraps at MaximumSize.Width when one is set, else at Width, and returns that width with the measured height plus Padding.Vertical. Taking the maximum over the current width makes sense: a fresh label may still be narrow, and the maximum is the widest it is allowed to be.

One edge case: with both widths at 0, the label still falls through to the base behaviour. The test should build a KLabel with MaximumSize (80, 0) and long text, then set Multi_Line and AutoSize. It should check that the height is more than two line heights.